The model tests pick flights and targets by their position in the scenario lists, such as the first counter or the first target, and fly to fixed map points. When a scenario gains or reorders records, they silently test the wrong flight. They should find what they use by name and place orders relative to the flight's own position. Coverage is also thin. Save and read-back is checked on only one scenario. Bingo is not checked for a flight with no base. Nothing covers running out of fuel. Missile-site fire is tested only against one enemy battery.

Today the tests in ModelTests reach into the scenario by index. Viper 1 is control.Counters[0], Viper 2 is Counters[1], the Redhaven works are Targets[0], and Eagle 1 in Flight 2 XT is Counters[1]. Destinations are literal coordinates like (100,90) or (200,150), which only make sense if Viper 1 still sits at (100,150). Each test is therefore tied to the record order and layout of a shipped file. If a scenario is edited, a test can pass or fail for reasons that have nothing to do with the rule it names.

I'll look records up by name, using two small private lookups over control.Counters and control.Targets, and I'll express every order as an offset from the flight's current Coor. Striker uses the same lookups, so Viper 2 and the steel works are found by name there too. The class summary should say that tests move a shipped flight where they need it, as a timed arrival would. That keeps the assets authoritative and avoids building counters by hand.

The save round trip currently loads only Scenario09. Other scenarios hold other kinds of records, and after a few minutes of play they also hold shots, computer-side orders and downed crews. I'll turn it into a theory driven by member data listing scenarios. I need to check that such a list exists in the class and add one if it does not.

For bingo, "home" for a flight without a base should be the nearest base it could land at. The old check compared Range() against BaseDistance(), which presumably means little once Base is Coordinate.Invalid. I'll measure against Westfield Air Base's coordinate directly and run the test twice, once as is and once with the base cleared. Viper 1 is 40 nm east of Westfield either way, so the expected moment is the same. I still need to confirm that the model treats an invalid base as "nearest base".

A new test covers fuel exhaustion. Viper 1 gets fuel for 10 nm and flies east. It must set XCrashed within 120 s, about 10 nm east of x = 100, and have no order left. One XDelta later, a crew target of side A must exist at the crash point, since search and rescue is on by default.

The missile-site test becomes a theory with two cases. The first is the SA-6 at Gainful in Flight03_CT, crossed by Weasel 1 from 25 nm west. The second is an own Patriot at Westfield in Flight07 that fires by itself, crossed by Flanker 1 from 60 nm south. The site number passed to FiresInRange must be control.IndexOf(sam) rather than 0, because the sites are found by name.

The missile also meets a moving target, so the shot can land beyond MaxRange from the site. I'll allow MaxRange scaled by one plus the flight's speed over the weapon's speed, and reword the FiresInRange comment so each such shot must find the counter within that range. The arrival test gets the same lookup for Eagle 3 and Buff 1. Together these tests should pin down that the named flights behave as described regardless of where they sit in the lists.